The ragdoll blending script is hard to read in two places. In the collision handler, a local variable called `normal` sits right next to `m_bounceInfo.normal`, so it is easy to misread which value is meant. In the visibility toggle, the renderer loop uses a bare `r`. I want clearer local names so the bounce and friction logic reads unambiguously. Gameplay and bounce behaviour must stay exactly the same.

In the collision handling, the first contact's normal from `c.contacts[0].normal` is stored in a local named `normal`. It is used three times. It is dotted with the physics velocity to detect an inward bounce. It is dotted with `Vector3.up` and compared against `platformer.maxFrictionAngle` to decide on friction. It is copied into `m_bounceInfo.normal` when a bounce becomes valid. That last assignment reads as `m_bounceInfo.normal = normal`, which looks like a field assigned to itself at a glance. A plain `normal` could also probably be confused with other normals in this long class. I'll rename it `ballNormal` at its declaration and at all three uses. It is the contact normal for the ball-like ragdoll hit, and the new name is distinct from the struct field.

Separately, the renderer loop in the visibility toggle uses `r`. I'll rename it `rend`. That is more descriptive and less likely to collide with or shadow another short name in this large method. I'm keeping the loop itself, `GetComponentsInChildren<Renderer>()` and the assignment of `_isAnimObjectVisible` exactly as they are.

This is a pure rename, so the risk is missing a use and either breaking the build or silently binding to some other `normal` in scope. I'll make sure every use inside that collision block moves over, and I'll compile. No new test is needed for behaviour. Existing coverage of bounce recording should still pass unchanged, including the `dot < 0` check, the friction threshold and the normal saved into `m_bounceInfo`.